Opening an existing stock-check application sheet crashes when its saved operation range is not one of the options in the range dropdown, for example 0 when the whole-store option was withheld. The sheet should still load, leaving the range unselected, so users can view and edit it.

When a sheet loads, the code copies dt.Rows[0]["oper_range"] straight into ddlOperRange.SelectedValue. ASP.NET throws when SelectedValue is set to a value that no list item has. The existing comment already notes this case: a stored range of 0 while the whole-store option was withheld from the list. So a valid saved sheet can't be opened, depending on how the dropdown was filled for this user.

I'll check with Items.FindByValue first and set SelectedValue only when a match exists. Otherwise the placeholder stays selected, and I'll reword the comment to say that. I won't catch the exception or add the missing item back. Adding the item would bring back the option that was deliberately held back. I'm not changing how the list is built, so whatever fills the placeholder probably still needs a look. A test should load a sheet whose oper_range is missing from the list and check three things: the page renders, the placeholder is selected, and the other fields such as branch number and name still fill in. A second test should confirm a matching value is still selected.